Landing the stick on a platform's centre mark should pay more for each one in a row: 2 points for the first, then double for the next, and so on. Today every centre landing pays the same 2, so a run of perfect landings is never rewarded. A plain landing off the mark should break the streak, and a new game should start fresh, so the first centre landing after "again" scores 2. This matters because the streak bonus is meant to be the game's main reward for skill.

The streak count lives in a private iscontinue field on StickHeadControl. It goes up when the stick head touches a "Center" collider. On landing on a "Map", the score is addscore raised to the power of that count. A landing off the mark sets it back to 0 and adds 1. The trouble is probably that each stick has its own StickHeadControl, so the count never gets past 1. The power is then always the base value, which is why a second centre landing still adds only 2.

I'll move the count onto the DataMgr singleton as a public iscontinue, next to curscore and isfallmap, and have StickHeadControl read and write it there. I could have tried to keep one stick alive between turns, but DataMgr already holds state that spans the whole game, so this is the smaller move. Once the count outlives the stick, it also outlives a lost game. A miss where the stick overshoots may never reach the reset branch, so the game-start code in GameMgr, where curscore goes to 0, must also clear iscontinue. Otherwise a streak would carry into the next game.

The test should pin the sequence down. It plays a game and lands on the centre twice, with the score going to 2 and then 6. It then overshoots past the far edge to lose, taps "again", and lands on the centre once more, which must show 2, not a carried-over bonus. The score text "得分：N" is checked in several tests, so I'll add a small Scored helper and use it in the existing checks too.